The hatch countdown code stores the remaining time until hatching in a local called `currentDateTime`, which wrongly suggests it holds the current clock time. The Chartboost rewarded-video callback also takes a parameter named `arg0`. Both names should say what the values are, so the code reads correctly, with no change in behavior.

In the countdown update, after `CheckState()`, the code reads `Instance.TimeUntilHatch` into a variable named `currentDateTime` and takes its `Hours`, `Minutes` and `Seconds`. The value is a remaining duration, not a date or the current time. The comment just above says it can go negative once the time has passed. With the current name, a reader could think the hours and minutes are clock fields rather than what is left of the countdown. I'll rename it `timeUntilHatch` to match the property it comes from. Everything that reads it stays the same.

`OnCompleteAdsToSpeedUpCB` takes a `CBLocation` and an `int` that is probably the reward amount Chartboost reports for a completed rewarded video. I'll name it `reward`. It is not used in the body as far as I can tell. Renaming a parameter keeps the delegate signature, so the `didCompleteRewardedVideo` subscribe and unsubscribe still match. There is no behavior to test, only that the code still compiles.